The code that creates new method and property objects is hard to read. In several places the implementation returned by the factory is held in a local variable called `obj`, which says nothing about what it contains. The lookup of a global signature also stores its result in a temporary only to return it on the next line. I want these spots to read clearly and say what they do, with no change in behaviour. That makes the creation paths easier to review and maintain.

When a method is created, and for each of the get and set accessors of a property, the code calls `implfactory.Create()` and keeps the result in a local named `obj`. It then checks the result for null. In the method path a null result breaks out of the enclosing construct. In the accessor paths a non-null result is assigned to `Implementation` and the interface text is set to an empty VAR/END_VAR block, and a null result takes the else branch. The name `obj` hides the fact that this value is an `IImplementationObject` that becomes the owner's `Implementation`. Renaming it to `implementation` in all three places makes each block say what it does.

Separately, the signature lookup sets `signFoundBase` from `prec.FindSignatureGlobal(exp)` and returns it straight away. Returning the call directly removes a temporary that adds nothing. The earlier check that returns null when `prec` is null stays as it is.

I am not extracting the repeated accessor setup into a helper. The get and set blocks differ in `IsGetAccessor` and in their target variable, and folding them together would change the structure more than a readability pass should. Every rename is scoped to its own block, so there is no shadowing or collision. The null checks, the `break`, and the else branches keep exactly the same conditions. Since behaviour must not change, no new test is needed beyond existing coverage of creating methods and properties. Any such test should still confirm that a null factory result leaves `Implementation` unset.